Profile settings break when a profile's XML element lacks an attribute, for example an older profile file written before a setting existed. Reading such a setting throws a NullReferenceException, and so does writing it. A missing setting should read as its sensible default, and saving it should just work, so older profiles keep loading and editing without crashes.

The indexer on the profile looks up element.Attributes[key]. When that attribute does not exist, the getter dereferences attribute.Name to pick a converter and attribute.Value to convert, so it throws. The setter does the same through attribute.Name. The existing doc comment records this as the behaviour. The missing-element case is different: it returns the boxed int 0, and I leave it alone.

In the getter I pick the converter from key rather than from attribute.Name, since the two are the same name anyway. I pass null as the value when the attribute is absent, so the converter for that prefix yields its typed default. That relies on each converter accepting null, which I still need to check. In the setter I append a fresh attribute created by element.OwnerDocument.CreateAttribute(key) when none exists, and the rest of the set path is unchanged. Tests should pin three things: reading a missing attribute returns the converter's default, setting one adds the attribute and reads back the value, and a missing element still returns 0.